The pattern and wrapper helpers in the core extensions no longer build against the shared types they depend on. The enum member for patterns that are both refinement and extension has a new name. The entity service's wrapper lookup also no longer hands back a type this code can return directly for domain elements, dependencies and diagram elements. We want this code compiling again with the same behaviour as before. Pattern queries should still match combined refinement/extension templates, and element wrappers should still resolve per subtype. Until then, template lookup and element wrapping are unusable.

Right now the query builders put the integer value of `PatternKind.Refinement_Extension` into the HQL text of two queries. One is the refinement/extension branch that checks a template's context stereotype against `commandContextStereoType` and counts owned elements. The other is the second query that counts `ArtifactRelationship` rows. That member has been renamed to `RefinementAndExtention`, spelling included, so these references break. The fix is to point at the new member name in all three `PatternKind IN (...)` clauses. Because the value is cast to int and embedded in the query, I still need to check that the rename kept the same numeric value. If it did not, stored patterns would silently stop matching even though everything compiles.

The wrapper switch returns `EntityService.GetWrapperInstance(session, subtypeName, element)` directly for `IDomainElement`, `IDomainDependency` and `IDiagramElement`. The lookup probably now returns a broader type than `IDomainEntityWrapper`, so those returns no longer convert implicitly. I'm adding an explicit cast to `IDomainEntityWrapper` in each of the three arms. I could use `as` instead, which would give null on a mismatch, much like the `default` arm. I'm not doing that, because the old code already treated these results as entity wrappers. A hard cast failure makes a wrongly registered subtype show up immediately, instead of passing back a null that callers may not expect from a matched case. The arm that returns `wrapper` and the `default` arm returning null stay as they are.

Part of the same API change also reaches the unlock code in another extension. There, `ContextSearchOption.Global` is replaced by `SearchWithoutExtendedSessionData` in the `GetContextOrDefault` call that decides whether the user is admin for the element being unlocked. I'm adjusting that alongside, since the build needs both. It's worth a look whether the new option searches the same scope the old one did for that admin check. I should also grep for any other uses of the old enum name or of the direct return from `GetWrapperInstance` elsewhere.

Tests should cover three things. The generated query text should contain the integer values of `Extension` and the combined kind, and of `Refinement` and the combined kind, in the right clauses. A template stored with the combined kind should still be returned by both the refinement and the extension lookups. For each of the three element kinds, the wrapper helper should return an `IDomainEntityWrapper` of the expected subtype.